On the colli consolidation screen, if the user switches to a carrier that allows no manual routing (such as Fast Freight) and then ticks and unticks automatic relation, the screen should keep the relation automatic. The master collo should be booked without the delivery relation taken over from the scanned colli. We need a regression test that pins this down.

In VMShipmentColloConsolidate, scanning collo 11 selects shipment 5001 and fills DeliveryRelationSelected with "Tour North 1" from that collo. The risk is probably with a carrier that does not permit manual routing. Ticking AutoRelation and then unticking it could bring back the relation picked up from the colli, and Save would then write it onto the master collo. That is wrong for a carrier whose routing must stay automatic. I still need to check how the AutoRelation setter and the carrier change interact in the view model.

The test I am adding drives the screen the way a user does. It scans collo 11, picks Fast Freight from DeliveryCarrierList, toggles AutoRelation on and off, scans M-5001 as the master and saves. It then asserts that collo 11's ParentID points at the master, so the consolidation really happened, and that the master's DeliveryRelation is null. The first checks on shipment ID and relation name make sure the starting state matches what I expect before the carrier changes. Without them, a null result could come from a relation that was never set.